When a transaction is validated, the result tuple names its index element `TraitIndex`. The index actually says which change set in the transaction was rejected, and it is -1 when every change set can be applied. The name misleads callers into treating it as a trait position. The element should carry a name that matches its meaning across the transactor interface and the core. Two small leftovers in the same file should be tidied as well: a region label that no longer fits what the region holds, and a redundant cast on the time provider.

`ValidateTransactionIterative` loops over `overlay.ChangeSetIndex` across `overlay.ChangeSets`. Its summary says it reports the first change set that cannot be applied, with index -1 when all can. Yet every signature calls the returned int `TraitIndex`. That covers the sync and async methods on `IDynamoTransactor`, the default no-token overload, and both `DynamoCore` implementations, including the private iterative helpers. I'm renaming the tuple element to `ChangeSetIndex` everywhere at once. Tuple element names must match between interface and implementation much as types must, so a partial rename would give mismatched names and compiler errors. Callers that read `.TraitIndex` by name also have to move to the new name, so I still need to search the project for those uses. Callers that deconstruct positionally are unaffected. The return type and values stay the same.

In the same file, the region around `ScopePlan` is labelled "Theme Processing", which doesn't describe it, so I'm relabelling it "Scope Plans". `PeriodicTimer` is built with `timeProvider as TimeProvider`. That cast is probably redundant given the field's type, and I'll confirm this before dropping it. A test could pin down that a transaction whose second change set is invalid reports index 1 through the named element, and that a fully valid transaction reports -1.